Swipes that run close to the diagonal axes move the tiles the wrong way. For example, a rightward swipe tilted slightly upward does not move the grid up, although that is the nearest axis. Each direction should get an equal 90° sector centred on its axis, so swipes go where the player aims.

The swipe handler takes the atan2 of the finger movement, converts it to degrees, rotates it by −45 and wraps it into 0–360. It then compares the result with fixed sector bounds. Those bounds sit 5° off the quarter lines: up covers 310–40, right 40–130 and down 130–220. Left is probably whatever is left, but I still need to check that branch. Every sector is the right width but shifted, so a swipe a few degrees from a boundary goes to the neighbouring direction. I'll move the bounds to 315/45, 45/135 and 135/225 so each sector is centred on its axis. I'll also confirm that the final else gives left the 225–315 span.

Keeping the rotate-then-compare approach is the smallest fix, and the `360 +` with `% 360` already handles negative angles and wrapping. Exact boundary values still go to the sector whose lower bound is inclusive. A test should do a near-horizontal rightward swipe with a small upward component, such as "swipe 100 5", and assert that it moves the grid up, alongside the existing diagonal swipe case.